The comments in the scene_01 reward-panel builder no longer describe what the code does. The file header still says it sets up the services' scripts' objects. The chest slots' naming is given wrongly. The prize-group note does not say clearly how a chest draws its cards. The achievements button is also built in a different way from the identical Google Play button. I want the comments to be accurate and that button built like its twin, so that anyone reading or changing the reward panels is not misled.

Most of this is documentation drift. The header lists "the services' scripts' objects" among what this file builds. The settings file is also dropping its mention of service managers' inspector values, so that setup probably lives elsewhere now. I still need to confirm that nothing service-related remains here before I trim the header to the reward panels. The PrizeGroups summary says kind k "draws from the first k + 1" groups, which reads as a single draw from a pooled set. I'll reword it to one card from each of the first k + 1 groups, and I'll check the lottery code before committing to that wording.

The BuildChests summary names the slots ChestSlot_row_column and calls the other object "the lottery panel". I'll describe it as the 24 slots named Slot_row_column, one visual per chest kind, plus the panel that opens a chest. Before I write that name, I need to check it against the name string BuildChests actually builds. A comment that gets the name wrong is worse than no comment.

The one code change is the OpenAchievements button. It is currently built with Kit.Go followed by AddComponent<OpenAchievements>. The GooglePlayAchievements button in the settings builder uses Kit.Child<OpenAchievements> and then adds a BoxCollider. I'll use the same helper here, so both achievement buttons are built the same way and the separate Go-then-AddComponent step goes. This should be neutral, assuming Kit.Child creates the named child under the panel and adds the component, which is how it is used elsewhere. I'll confirm that. A test should check that the MissionsPanel has a child called OpenAchievements, and that this child carries both the OpenAchievements component and a BoxCollider.